The UI tests repeat the same two steps (type a URL, click Play) in several places. The Play helper also waits on an intermediate "Loading stream..." status, which ties the tests to a transient message that may be skipped or pass too quickly. Tests should only depend on the outcome that matters: playback reaching "Playing...".

Right now the Play helper sets Url_Text, clicks Play_Button, waits for Status to leave "Loading stream...", and then waits for "Playing...". The first wait adds nothing, because reaching "Playing..." already means loading is over. It also makes the helper depend on a transient status text that the app probably no longer shows reliably, or whose wording may change. Two tests, PlaysPlaylistWithTagsAndInfoThenStops and UrlThatCannotBeOpenedGivesError, copy the same set-text-and-click steps by hand. They cannot call Play: one has to record every status as it goes past, and the other expects "Error", so waiting for "Playing..." would just time out.

I plan to split out a click-only helper that sets the URL and presses Play without waiting. Play becomes that helper plus the single wait for "Playing...". The playlist test and the error test call the click-only helper and keep their own waits. Nothing they assert changes: "Buffering..." still has to appear in the recorded sequence, the Info_Label still has to start with an HTTP 200 line, and Play_Button still has to be enabled again after the error. Whatever status changes are made elsewhere still need a check that these expectations hold.